In HookCloner, the copying of generic parameter constraints is written out twice in nearly identical form. One copy runs for the cloned type's own generic parameters and the other for each cloned method's. Any fix to how constraints are translated has to be made in both places, and they can easily drift apart. I want a single shared path for this, with the same behaviour for types and methods as today.

Right now the type-cloning routine loops over from.GenericParameters by index. For each constraint it adds a new GenericParameterConstraint to the matching parameter on `to`, translating the constraint type with Type(c.ConstraintType, to) so the clone is the generic context. The method-cloning code does the same thing with method and clone. It runs after clone is added to to.Methods and after the generic parameters are created, so they have an owner. The two loops differ only in their receivers. Both TypeDefinition and MethodDefinition implement IGenericParameterProvider, and Type already takes the clone as its generic context. So one private helper taking two IGenericParameterProvider arguments can serve both call sites, and it carries a short doc comment saying the clone is the context.

I keep each call exactly where its loop was. For methods that matters, because it must stay after to.Methods.Add(clone) and after the parameters are populated. I'm not folding generic parameter creation into the helper. The type path and the method path create parameters differently, and only the constraint copying is truly duplicated. The loop still assumes `to` has at least as many parameters as `from` and indexes them in the same order, just as before. Behaviour should not change. Existing tests over constrained generic types and methods, including a constraint that names the clone's own parameter (for example T : IComparable<T>), should keep passing. It is worth checking that such a test exists for both the type case and the method case.